The product-by-warehouse lookup form's footer has no proper layout for the "Alterar selecionados" and "Alterar todos" buttons that sit after Excluir. Confirmar and Sair should stay at the footer's right end, clear of those buttons, in a form sized to fit them.

Today the constructor sets ClientSize to 800 by 349 and then places "Alterar selecionados" at x 304 (width 130) and "Alterar todos" at x 440 (width 100). So the second button ends at 540. Confirmar and Sair keep whatever position the base form gives them, which probably does not account for the two extra buttons. I want the layout to be explicit in this constructor. I'll set the client width to 760 and put btnConfirmar at 579 and btnSair at 675. That leaves a gap after "Alterar todos" and keeps both buttons at the right end. I'll leave the height at 349.

I set ClientSize before the two Left values. That way any anchoring applied on resize can't shift them afterwards. I'd rather not rely on anchoring because the base form's anchor settings still need a look. A test should check two things in a created form. First, btnConfirmar starts after the right edge of btnAlterarTodos. Second, btnSair's right edge fits inside the 760 client width, which also depends on its width in the base form.